The contract details popup in the team drivers editor has started referring to team and driver model types in a way that no longer resolves cleanly, now that the surrounding model code is being reorganised. It mixes fully qualified names like Models.Team.DisplayTeam with bare names like DisplayDriver and DriverContract. Those bare names can become ambiguous or bind to the wrong type once other namespaces expose similar names. The popup should build again and point clearly at the team and driver model types it means, with no change to how it behaves or what contract it produces.

Right now the popup keeps the selected team and driver in two private properties. The team one is typed as Models.Team.DisplayTeam and the driver one as a bare DisplayDriver, picked up through the using for Models.Person.Driver. Contract() builds a bare DriverContract with TeamId and DriverId from those properties, the bonus items mapped into a list, an empty List<DriverCondition>, IsRetire false and Active true. The two GetMaxValue overloads also take a Models.Team.DisplayTeam and both return 21474836 / Date.WeekCount. The naming is inconsistent: some references are fully qualified and others lean on a using directive. Other parts of the project are moving types around (manager skills live under Assets.Models, for example), so the bare names are probably open to ambiguity now.

I want one consistent way to name these types in this file. I'll add using aliases, Team for Models.Team and Driver for Models.Person.Driver. Then every model reference reads as Team.DisplayTeam, Driver.DisplayDriver, Driver.DriverContract or Driver.DriverCondition. I could qualify everything in full instead, but that makes the long signatures noisier. I could also just remove the namespace using, but the file still needs DriverRole and BonusType from somewhere, and I'd rather not disturb those. The alias makes each reference say exactly where the type comes from.

The catch is that the class also has properties called Team and Driver, so the alias and the property share a name. For the property declarations and the constructor and GetMaxValue parameters, only a type is valid in those spots. Inside Contract(), though, Driver.DriverContract and Driver.DriverCondition sit where member lookup could probably find the Driver property first, and that property's type is DisplayDriver, not something named Driver. I need to build and confirm these resolve to the alias. If they don't, I'll qualify those two spots in full or rename the alias.

Nothing about behaviour should change, so the main check is that the project compiles. A test should confirm that Contract() still carries the popup's team and driver ids, an empty Conditions list, IsRetire false and Active true. It should also confirm that both GetMaxValue overloads still return the same value.